The session menu code misbehaves in a few connected ways. If a group name appears in more than one row, that group is built many times: a name that appears twice yields four groups. Looking up an item by group and menu name can return a same-named item from a different group. When reading menu rows fails, the caller's list is replaced with null and the cause is thrown away, so later code can fail on a null list. I want each group built once, lookups limited to the chosen group, and read failures that leave a usable list and keep the error message.

The populate step loops over every entry in `_SessionMenuGroupsList` and calls `PopulateSessionMenuGroups` for each one. According to the existing comment, each call walks the whole list again. So a name that occurs n times gets its group and items added n×n times. There are two places where this multiplies, so I fix both. In the outer loop I keep a list of names already handled, compared in lower case to match how names are compared elsewhere in this class, and skip any repeat. Inside `PopulateSessionMenuGroups` I break after the first match, once `LoadDBGroupItems` has run. Either fix alone would reduce the count. With both, each distinct name is built exactly once, and the inner method stays correct if something else calls it directly.

`GetGroupItemBySelection` uses the group only as a gate. It checks that the group exists, then scans all of `_SessionGroupItemsList` by `MenuItem` alone. The first item with a matching name wins, even if it belongs to another group. The list of group items is shared across groups, so same-named items in different groups are realistic. I add a case-insensitive check of `gi.GroupID` against `_GroupID`. That field is probably set from the resolved group earlier in the same method, and I need to confirm that before relying on it. The doc comment changes to say the match is made within the selected group.

For the two database readers, setting the `ref` parameter to null is the wrong response to a failure. `GetMenuItemsForModule` works on a list that holds only that module's rows, so I clear it. Clearing keeps the method's existing comment true ("rows already added are lost") without handing back null. `GetMenuItemsForGroup` appends to a list shared across groups. Clearing it would wipe items that earlier groups loaded successfully, so there I keep the list as it is. In both methods I store `ex.Message` in `LastErrorMessage`, but only if that is still empty, so an earlier and probably more specific error is not overwritten. Both doc comments need updating to describe the new behaviour.

Callers that test these lists for null after a failure will now see an empty or partly filled list instead. I still need to check whether any call site relies on null to detect an error and should read `LastErrorMessage` instead. The existing `_SessionMenuGroupsList != null && Count > 0` guard already handles an empty list without trouble.

Tests should cover the following. Rows with the same group name in different cases produce a single group whose items are loaded once. A lookup by group and menu name returns the item from the named group when another group has an item with the same name, and returns null when only the other group has it. A failure while reading module rows leaves an empty, non-null list with the message recorded. A failure while reading group items keeps the items loaded earlier. An error message already in `LastErrorMessage` is not replaced.